When a carbon or sulfur result is at the ceiling that Common.GetResult caps results to, the reported channel should be "-". Today it still shows a channel number. An out-of-range measurement then looks like a valid result read from a specific channel. The same behaviour applies in the other places that report these results.

The code picks the reporting channel by exact equality. Of the four entries in blob.Results, the last one that equals Autec.ResultC (or Autec.ResultS) sets the channel number. Afterwards it overrides the channel with "-" only when the result is strictly greater than 1000. Common.GetResult caps results at 1000, so the value can reach 1000 but probably never exceed it. The "> 1000" guard therefore probably never fires. A capped result equals 1000, and whichever channel holds that value gets named as if it were valid.

The fix is to make the comparison inclusive, ">= 1000", for both C and S. I will also update the comment so it explains the cap. Raising or removing the cap in GetResult would affect every caller, so I am not doing that. The same strict comparison sits in the other result-reporting blocks, and they need the same change so all paths agree.

Tests should check that a capped result gives "-". A result just below 1000 should still name its channel, and an absent element should still give "*".